On the phone schedule screen, when a user types a number of work days into the task form and then saves with the toolbar's Done without first leaving the field, the finish date does not reflect the typed days. Typing the work days and saving straight away should set the finish date.

The phone schedule tests already check that work days affect the task line ("3 work days" for Paint). The new case is narrower. The user picks a start of Dec 28, taps Done on the date picker, types 4 into workDaysEntry, and then taps the toolbar Done without ever moving focus off the entry. The likely cause is that the finish date is only recalculated when the entry loses focus or commits, so the save reads the old value. I will make the save flush the pending work-days text and recompute the finish before it persists. I prefer that to adding a per-keystroke handler, which would fight partial input such as an empty field.

A test should add Caulking as task 5, starting Mon, Dec 28, 2026 with 4 work days, and assert that the summary shows Thu, Dec 31, 2026 and 4 work days. That pins both the saved count and the computed finish after a typed-then-Done save. The fix itself lives outside this test file.